In a match against the virtual player, its side keeps bowling before the player's innings has really started and after it has ended. Its run total is also hidden away on its own side rather than shown on the in-game screen. The virtual player should only bowl while the player's innings is live. Its runs should be visible on the in-game screen during that match, should start from zero each match, and should disappear when the multiplayer objects are hidden. Its difficulty also needs a small retune.

Right now the gate that decides whether OpponentBallManager may bowl checks four things: that the game is in multiplayer mode, that real-time multiplayer is off, that multiplayerObjects is active, and that the game is not paused. It ignores the state of the player's own innings. So the virtual player bowls while DotsManager is still waiting for the first click and keeps going after isGameOver. I'll add both DotsManager flags to that gate, which ties the opponent's innings to the player's without a separate start/stop signal. Because runsText is moving onto the InGamePanel and becomes a screen element, ResetForMatch must re-activate it alongside resetting it to "0". HideMultiplayerReleatedObjects in MultiplayerManager must hide it again, since it no longer lives under multiplayerObjects. I'll also set nextBallTime to 0.5 on reset so the first delivery comes shortly after the innings opens. I need to check how Update consumes nextBallTime.

The tuning changes are these. bowlingSpeed goes from 10 to 12 and cleanBoldPercent goes from 20 to 25. The right-edge boards drop from 4/6/4 to 2/4/2. Together these make the virtual player score less easily. I'll update the class summary to say it bowls during the player's innings. A test should confirm several things. No delivery happens before the first click or after game over. runsText is shown and reads "0" after ResetForMatch. It is hidden after HideMultiplayerReleatedObjects. Pausing still halts bowling.